While a map is loading, a script node fired during the import, or by the Goto node, can request another map change before the first change has finished. That lets a new load start in the middle of the current one. Further changes should only be accepted once the new map is fully running.

Right now the map change method sets State to Loading and clears PendingMapChange straight away, before the import. ImportMap runs outside UpdateLock and fires nodes while it works, including the node to fire. Any of those nodes can set a fresh pending change while the new simulation is only half built, and the comment there even says as much. The flag is lowered too early.

I'll move the reset of PendingMapChange to the very end, inside the lock next to the switch to States.Running. That way the finished map, the Running state and the reopened flag are all seen together. I prefer this to filtering requests by State alone, because PendingMapChange already acts as the gate. The trade-off is that a change requested during import or by Goto is now dropped, not queued, and the comment needs to say so. Whatever sets the flag probably ignores requests while it is true, but I still need to check that. A test should trigger a map change from a node fired on import and confirm that no second load starts, and that a request made after Running is accepted.